When the Ambassadors screen opens, the ambassador loaded from saved preferences (or from a replay seed) sets the screen's selection but never reaches GameStats. GameStats therefore holds a stale or default ambassador until the player changes the selection. Also, changing the selection does not refresh the view model. After a restart, the ambassador the player chose should be selected on screen and also set in GameStats.

At startup the mediator sets Ui.ViewModel.Ambassador. It takes the value from replaySeedContainer.Ambassador when a replay seed exists, and otherwise from AmbassadorsProxy.LoadAmbassador(). GameStats.Instance.Ambassador only appears to be updated through the AmbassadorChanged notification that OnSelectionChanged sends, probably handled elsewhere. After a restart with a cleared GameStats, the stat stays unset even though the toggle shows the saved choice. The simplest fix is to assign the same resolved value to both the view model and GameStats.Instance.Ambassador at initialisation. I could send AmbassadorChanged at startup instead, but that might set off other listeners, so I'd rather not.

In OnSelectionChanged I also write the new ambassador into Ui.ViewModel.Ambassador. The view model then stays in step with what was saved. The test should select an ambassador and check GameStats. It should then shut down, clear GameStats and start again, and check that both the on-screen toggle and GameStats.Instance.Ambassador show the saved choice.